Rotating an image by 90° or 270° in the image properties keeps the original canvas size. The turned picture is cropped at the long edges and padded with white on the short ones. A quarter turn should give a canvas with width and height swapped, so the whole picture is kept.

RotateImage always makes the destination bitmap with the source width and height. It translates to the source centre, rotates, and translates back by the source centre. That is correct for 0 or 180, but for a quarter turn of a non-square image, such as 120×40, the rotated content is 40×120 inside a 120×40 canvas. Most of it falls outside, and white fills the rest.

I'll make the destination take the source's dimensions swapped when the angle is not a multiple of 180. The first translate has to go to the destination centre, not the source centre, because the rotated image must be centred on the new canvas. The final translate stays at the negative source centre, because DrawImage still draws the source at 0,0. The angle check uses `angle % 180 == 0`, which is exact for the menu's whole-degree values and is probably only called with those. The doc comment needs updating to describe the swap. A test should rotate a solid 120×40 image by 90 through the properties form. It should then check that the saved data is 40×120 and that a pixel near the old cropped end, such as (20,110), keeps the source colour rather than white.